The test suite's shared server-link helpers have opaque, number-tagged names: `P9Net` for the disposable connection to the in-process game server, and `P8Growth` for the thing that starts a session with a fresh role. Someone reading a quest, compound or achievement test cannot tell what these are without opening their definitions. I want them renamed to say what they do, consistently in every test that uses them. Test behaviour, server messages and assertions must stay exactly the same. This is a readability cleanup, not a functional change.

Every gameplay and item test that talks to the server opens a `using (P9Net net = P8Growth.Start())` block, or holds one in a readonly field, as in the compound tests. It reads `net.Role`, `net.Session` and `net.Server` from it, and calls statics on the type: `P9Net.Pump` to spin until a condition holds or a tick count runs out, `P9Net.Toast` for the last server toast, and `P9Net.Table` to load data tables such as Quest.txt and Role.txt. The numeric prefixes carry no meaning anyone can read. It is unclear what they once referred to, and they make the tests harder to follow than they need to be.

I'll rename the type to `ServerLink` and the starter to `GrowthRole`, so that `GrowthRole.Start()` reads as "start with a growth-test role" and `ServerLink.Pump` and `ServerLink.Toast` read naturally. I could keep the old names alive through a `using` alias or a thin subclass and migrate gradually. But that would leave two names for one thing, and the harness is only used inside the test project. A single clean rename across all callers is simpler and leaves nothing to clean up later.

Most of the work is mechanical, but the static calls are easy to miss because they sit inside lambdas. Examples are `Pump(() => Toast() == "...")`, `Pump(() => false, 50)`, and the `Toast() != null && Toast().StartsWith(...)` check in the quench test. Each qualified reference there has to change. The definitions of the two helpers also need renaming, probably along with their file names, and every other test file that uses them needs a look. The expected toast strings such as "任务尚未完成" and "背包空间不足", the tick counts passed to `Pump`, and the asserted values must stay byte-for-byte the same. `FightTests`, `AutoFightTests` and `GameServer` keep their names.

No new test is needed, because behaviour does not change. What pins this down is that the whole test project builds with no leftover reference to the old names. The existing tests must also pass as before: quest hand-in, the goto check on the right map only, the full-bag compound refusal, the repeated achievement reward, and NPC quest UI loading through `ServerLink.Table`.